The transaction form's partial class no longer builds. The same private fields are declared in more than one part of the class, and this part repeats many of them. That covers grid column maps, cached settings flags, dialogs, search filters, background workers and designer controls such as the document number box, date picker, party ledger combo, product grids and save buttons. The constructor also sets a starting form mode that probably no longer exists in the mode enum. I want each member declared exactly once and a valid starting mode, so the form compiles and opens again without changing how it behaves.

This part of the form declares a large set of private fields. Among them are the product column map PDC, flags like _bolDocLevelLedgerEnabled, _bolBarCodeEnabled and _bolSingleDocMode, the doc-number and date privilege flags, the tender-party ledger cache, the five DocSearchFilter fields, dialogs like DocumentSearch and TenderDialog, the barcode autocomplete collection, the theme, the liquor limit, the bill format file and _fmCurrentFormMode. It also declares a long run of designer controls: txtDocNo, dtpDocDate, rcmbPartyLedger, dgvProducts, dgvProductsEx, cmdSave, cmdAdd, tabControl, txtBarcode, the save/update/delete background workers and others. The other parts of the class declare their own overlapping sets. Because a partial class is one type, every repeat is a duplicate-definition error, and the build fails on all of them.

I don't want to rewrite any declarations or merge the files. I want each field to live in exactly one part. The other parts are already being trimmed in the same spirit. The designer-field region drops controls like cmdCancel, tlpTopButtons and lblTopInfo, which this part keeps. Another part drops DTC, TDC, JDC, _bolInclusiveTaxDocument, _bolPartyTagEnabled and the document-level location and agent flags, which this part also keeps. So for this part I only remove the names that another part already owns. The rule is to delete here only where another declaration survives, and to check that the surviving declaration has the same type. PDC is a good example. It is written as StructProvider.ProductDetailsGridColIndex here and as the bare ProductDetailsGridColIndex in one of the other parts. That other part also drops PDC, so I still need to confirm which part keeps it and that the type matches.

The second problem is the constructor. It sets _fmCurrentFormMode to FormMode.None, and that value probably no longer resolves. The same set of edits swaps PartyType.Sundry and PartyType.Control for DebtorsCredits and CashBank, which suggests the enums were reshaped. ReadRecord is the closest valid meaning for a form that has not started adding or editing. Adding a None member back to the enum would also compile. I'd rather not do that, because it would touch shared code for the sake of one form. Also, nothing in this part shows how a None state would differ from ReadRecord anywhere else.

Some edge cases deserve a careful look. Several doc comments are left with nothing under them once their fields move. The comment about doc-number and date change privileges is one, and the "Starts as None in the constructor" summary is another. The compiler may warn about misplaced XML comments, and the None wording is now stale. The inline comment saying no mode is active until a document is added or loaded also describes the old state. These comments are worth a follow-up pass. I also need to check that any code that branched on the None mode behaves sensibly when the first mode is ReadRecord. That matters most for button enabling and for the startup loading path.

Other parts need to change alongside this one. The partial files drop their own duplicates, and the GST-info calls move to the renamed party types. Some further files also change. The real check is that the whole class compiles once all of them agree, so the files have to land together.

For tests, the first thing to pin down is a clean build of the form with no duplicate-member errors. After that, I'd check that a newly constructed form reports ReadRecord as its current mode before any add or load. I'd also exercise a basic open, add, save and navigate cycle. That would confirm the controls and workers still bind to their single declarations.